The script generators for the M81 measurement steps take the property names they write into the generated scripts from several different places: older measure classes, sourcing interfaces, or the step's own settings objects. Each property name in the generated script should come from the driver type the script actually runs against. That way the names stay correct, and the leftover dependencies and imports can be dropped.

In this step, the coupling and input-configuration lines are built with nameof on M81VoltageMeasure. The generated script then assigns to properties on the instrument, which is probably an M81VoltageMeasureDriver at runtime. So the names only match that driver by coincidence. If the driver's properties are renamed, the scripts break without any compile error tied to the driver. I'll take the names from M81VoltageMeasureDriver.Coupling and M81VoltageMeasureDriver.InputConfiguration instead. That keeps the compiler checking the names against the object the script really drives.

The emitted text should be the same as long as the driver exposes the same property names. A test should check that the generated lines read InstrumentName.Coupling = CouplingType.X and InstrumentName.InputConfiguration = MeasurementInputConfiguration.Y. Each line is only written when its own flag, ApplyCoupling or ApplyInputConfiguration, is set. The balanced-current-source, source-measure-unit and multiple-source steps need the same treatment, and the imports that become unused go with it.